Several print classes in the Sozok29 forms name their private fields with a literal "camel" prefix: the cached empty schema tables, the C39/C49 flags, and the IsTP1_2_x settings copies. This does not match the leading-underscore convention used for private fields elsewhere in the project. The prefix is confusing to read and makes the classes look inconsistent. I want these fields renamed to the usual underscore form in every affected print class, with no change to what gets printed, when rows are padded, or how the flags behave.

In this class the constructor computes two static booleans from KSOZK11 with COUNT expressions, camelC39 and camelC49. The init block copies the TEZ0281–0283 and TEZ0911–0913 tables and clears their rows, so it keeps only the schemas as camelDataTable fields. The row-setup code later uses those copies as NewRow factories for blank page and detail rows. The nested DrawTEZ020 class holds four instance flags, camelIsTP1_2_2 through camelIsTP1_2_5, filled from ConfigSettingSozok in ConfigSet. It reads camelIsTP1_2_5 to decide whether the tax accountant phone fields print. It also reads PrintTEZ020.camelC39 through the outer class name to choose the 205/206 branches and the third argument to StringWariai.

Nothing here is broken at runtime. The need is purely about naming. The "camel" prefix is not a word the project uses for anything. Private fields elsewhere carry a leading underscore. The same pattern appears in the sibling print classes for S085S0, S085 and S082, so I am fixing it consistently across all of them and not only in this file.

The most direct approach is a mechanical rename that swaps "camel" for an underscore and keeps the rest of each name: _DataTableTEZ0281, _C39, _IsTP1_2_5, and so on. I considered dropping the prefix entirely or moving to plain lower camelCase, but both are worse. Names like DataTableTEZ0281 or isTP1_2_5 could collide with or be confused by the ConfigSettingSozok properties of the same stem, such as configSetting.IsTP1_2_5, and with the table names used as string keys. An underscore prefix keeps fields visually distinct from those. I am also leaving comments, types, modifiers and logic untouched. _C39 and _C49 stay static, and the doc comment about sharing across instances stays as it is. Changing their lifetime would be a behavioural change, and it does not belong in a rename.

The places easiest to miss are the qualified references. DrawTEZ020 reaches the outer statics as PrintTEZ020.camelC39 in at least three spots, and each one must become PrintTEZ020._C39. The ternaries in the padding loop mention each of the TEZ0282/0283 and TEZ0912/0913 fields twice, once in the NewRow line and once in the ItemArray clone line, so both occurrences need updating. The same applies in the S082 and S085 classes, where "this." is used on some references and not on others. Before finishing, I should search the whole solution for any remaining "camel" identifiers. That covers the further files not yet touched. I should also check for anything that reaches these fields by name through reflection or strings. That is probably nothing, since they are private, but it still needs a look.

Since the fields are private, the compiler will catch any reference I miss in the owning class or its nested classes. A clean build is therefore strong evidence that the rename is complete. Any field that has an initializer or attribute still needs a check, though no initializers appear on these declarations.

For testing, the point to pin down is that output is unchanged. Printing TEZ020 and TEZ091 forms with enough detail rows to need padding should still produce blank rows with the correct schema. Data should cover KSOZK11 rows both with and without C39 equal to 0, so both the 205 and 206 branches and the StringWariai argument are exercised. The tax accountant telephone fields should still be shown or hidden according to IsTP1_2_5, including the empty middle-part case. The S082 and S085 forms should also be printed with multi-page data and compared against their current output.